The scene builder only knows MainGame and the two towns, so the rest of the game (the field between towns, the Morina, Moel and coin dungeons, shops, quests and ranking) cannot be built or played under test. Each of these areas should be buildable, and should be kept in its own file rather than piled into one ever-growing class, so tests for many areas can follow.

Today the static constructor of Levels fills builders with MainGame, Town_Morina and Town_Moel, and MainGameLevel ends after wiring the HUD bar (map name textures, DisBtnList). Everything for the remaining areas would have to go into this same file. Since Levels is already partial, I can declare partial methods here: one pair of registration hooks called from the constructor, for travel levels and dungeon levels, and one hook per area (shops, travel, dungeons, quests, rank) taking the player and camera, called at the end of MainGameLevel after the bar is set up. Partial void methods with no body compile away, so each area file can be added on its own without breaking the build, and the order of calls stays fixed in one place. I pass player and cam because the area parts probably need to attach to them. The unusual names "Dengeon_Morina" and "Dengeon_Moel" are the scene names I must match, so I note them as they are.

Tests for these areas will live in separate test classes, so the helpers GameTests keeps privately (Health, Inven, PlayerAt, Enter, Touch, Menu) move up into Play as protected members. A test should pin down that entering MainGame still works as before and that each new level name builds.